The dial ID and UI type enums have been merged into one shared set of names. The separate ID, Id, Normal and Default values now collapse into a single private-call type, and the old UI kinds such as drop-down lists and hex boxes have new range and hex string types. This check still uses the old private-call value and the drop-down UI type, so it no longer fits the shared vocabulary. It needs to use the consolidated names with the same mapping behaviour, so that group contacts and imported phone numbers keep getting consistent types.

Today this check sets the group contact parameter to DialIdType.ID and ParamUiType.DropDownList. It then maps the imported dial ID type onto the phone-number value and priority parameters. ID and OneBlockAll pass through as they are. GroupAll, All and the default case all give the value parameter DialIdType.ID. The priority parameter gets GroupAll in every case except All, where it gets All. The sibling checks are moving to the consolidated enum members. Their private-call branches now use DialIdType.Private, their UI types use UiStringRangesType and UiHexStringType, and their all-call and unsupported values now read NormalAll and None. This file is left pointing at names that are probably gone.

I want a plain rename here and no change in behaviour. Wherever this file writes or matches ID, it becomes Private, and the group contact's drop-down becomes UiStringRangesType. The choice of which priority type goes with which import type stays exactly as it is. I am not merging or reordering any cases, because the value/priority pairs are the real behaviour of this check. One thing to verify is the case between OneBlockAll and GroupAll. If it now resolves to Private, the switch would have two identical labels and fail to compile. The comment above the group contact still talks about a drop-down list with the ID type, so I should reword it.

A test should pin down that the group contact gets Private with the string-ranges UI type. It should also cover each import type. Private and OneBlockAll should keep their own type with GroupAll priority. GroupAll should give Private/GroupAll, All should give Private/All, and an unknown value should fall to Private/GroupAll.